The audio-settings methods that mute, unmute, and adjust volume for pause, ads, and menu all guard against a missing audio manager with null checks cluttered by explicit casts to Object on both sides. These casts add noise and make the code harder to read than the rest of the project, which is dropping the same redundant casts. I want these checks written as plain null comparisons while behaving exactly as before. Mute and unmute still update the music flag and preference without a manager, and nothing is called on a manager that is gone.

Each of MuteAllAudio, UnMuteAllAudio, SetAudioForPause, UnSetAudioForPause, SetAudioForAds, UnSetAudioForAds and SetAudioForMenu starts with a check that casts both this.managerAudioInstance and null to Object before comparing. The cast is the only odd part. The methods otherwise call MuteAll, UnMuteAll or SetVolume on the manager with the volume settings, scaled by the pause or ads reductors where those apply. MuteAllAudio and UnMuteAllAudio set volume.MusicOn and the "MusicIconOn" preference whether or not a manager exists. I want to keep all of that as it is and only make the guards readable.

The one real risk is which equality gets used. If Object here resolves to UnityEngine.Object and the manager's type derives from it, probably through MonoBehaviour, then dropping the cast leaves the same overloaded operator in use. The field's static type already inherits that operator, so a destroyed manager still compares equal to null. If Object resolved to System.Object, the old check was a plain reference comparison. In that case a bare != null could pick up an overload on the manager's type and change behaviour. So I still need to check the field's declared type and the usings in this file before I trust the rewrite. The same cleanup is going into the audio player's clip and AIMAudioProxy.Instance checks, and into some non-Unity code where the casts are plainly redundant. Doing all of it together keeps the style consistent.

I am not rewriting these as `is null` or `?.` calls. Both skip Unity's overloaded comparison, so they would treat a destroyed manager as alive and call SetVolume on it. The plain != null form, unlike these two, keeps today's lifetime-aware semantics. Nothing else in these methods needs to change.

A test should pin down that MuteAllAudio without a manager still sets MusicOn to false and writes 0 to "MusicIconOn". UnMuteAllAudio should do the opposite and write 1. With a manager that has been destroyed, none of the pause, ads or menu methods should call SetVolume. With a live manager, SetAudioForPause should still apply the reductor-scaled volumes.